When the stop-selection dialog is searched with capital letters, for example "Manut", it shows nothing, because only lowercase queries match stop descriptions. Searching should ignore letter case, since operators type whatever casing they like and should still find the stop.

The stop filter in the core service lowercases each `DescricaoParada` but compares it with the raw `filtro`. Any query containing an uppercase letter can therefore never match, because the description side is always lowercase. The existing test types "manut" into the dialog's SearchView, so it passes and hides the problem. The fix belongs in the service: lowercase the filter the same way before calling `Contains`. Normalising the query in the ViewModel or the view instead would leave other callers of the service exposed. I could use a case-insensitive `IndexOf` instead, but matching the existing `ToLower` call on the other side keeps the comparison symmetric and the change small.

I will change the test to type "Manut". It should check that `FiltroPesquisa` keeps the casing as typed, so the binding itself is not changed, and that exactly one item still appears in the grouped list. After that, the child click and selection continue as before.